When a document XML query returns no documents, the caller gets a result object with none of the shared result fields filled in, so the status of the call is lost. The status should reach the caller whether or not any document came back.

Right now, inside the block that runs only when resConsultaXML returned at least one document, the code sets result.DocumentLength and then calls Operator.setResultBase to copy the shared fields from resConsultaXML into the ResultConsultaDocumentXML. When the list is empty, that whole block is skipped. The caller receives an object whose common status fields were never set, which makes "no results" look the same as an unpopulated or failed response.

I'll move the setResultBase call out of that block so it always runs after the query, while DocumentLength stays inside and remains 0 for an empty list. I'll update the comments to match. A test should run a query that returns no documents and check two things: DocumentLength is 0, and the shared status fields are populated. It should also check that a non-empty query still sets both.